The Flow Direction with Sinks geoprocessing tool misbehaves when the geoprocessing framework calls it through its IGPFunction2 interface. The tool reports an empty name and display name, returns no parameters, does nothing when executed, and returns no validation messages. The real logic is there in the class; it just isn't what the interface reaches. The framework should get the real name, parameters, validation, execution, help and licensing answers, so the tool can be found, shown and run like the other Arc Hydro tools. Sibling tool classes need the same treatment.

In AHFDWithSinks, the members that do the work are plain public methods with no Implements clause: Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, UpdateMessages and UpdateParameters. Name returns "FlowDirWithSinks", ParameterInfo builds the parameter array, and Execute runs the tool. The IGPFunction2 slots are instead claimed by a set of empty members: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. Their bodies are empty, so through the interface the tool returns Nothing or default values. Execute1 does nothing at all.

That mismatch is the cause. The framework only talks to the class through the interface, so it never reaches the real code. FullName and the factory look the function up by Name, so an empty interface Name probably also breaks how the factory resolves the tool. For UpdateMessages and UpdateParameters, I still need to check what currently claims those two interface slots before I move them.

I plan to move each Implements clause off the stub and onto the real member, naming the interface in full as ESRI.ArcGIS.Geoprocessing.IGPFunction2. UpdateMessages and UpdateParameters get clauses of their own. I could delete the stubs, or make them forward to the real members. Forwarding adds a pointless layer. Deleting is tidier, but the stubs are public, so a quick search should confirm nothing else calls them. Moving the clauses is the smallest change that fixes the wiring, and the numbered stubs can stay as harmless, unwired members for now. Each interface member must be implemented exactly once. So I have to take every stub's clause away in the same step, or the compiler will reject the duplicates. Once Execute1 loses its clause, its signature ends on a line-continuation character, so I need to tidy that and make sure it still compiles.

Some details carry over unchanged once they are reachable. DialogCLSID deliberately returns Nothing, to avoid opening a dialog. HelpContext returns CInt(m_helpContextID), and the comment notes that this value fits in an Integer. UpdateMessages and UpdateParameters keep their Try blocks that log to ApConfig.Write2Log. The parameter types on the real Validate and Execute must match IGPFunction2 exactly, or the Implements clause will not compile.

The same unwired pattern appears in other tool classes: AHComputeLineSegmentParameters, AHAdjustFlowDirectioninLakes and AHLevelDEM. In those, the real Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile and IsLicensed also need clauses. Whether those classes carry their own numbered stubs needs a look, file by file, so that no member ends up implemented twice.

A test should cast an instance to IGPFunction2 and check the values that come back:
- Name returns "FlowDirWithSinks".
- DisplayName returns "Flow Direction with Sinks".
- HelpFile returns "arc_hydro_toolbox.chm".
- IsLicensed returns True.
- GetRenderer and DialogCLSID return Nothing.
- ParameterInfo returns a non-empty array.
- FullName resolves through the function factory to the same name.

The sibling classes need similar checks, for example that Name returns "LevelDEM", "ComputeLineSegmentParameters" and "AdjustFlowDirectioninLakes" respectively.